The test fixtures build their own data at run time instead of using what the game ships. The achievement fixture serializes a made-up click arc and arc list into the game's Resources folder. The store fixture writes a Currencies file there and wires up a hand-built item factory. The files are deleted afterwards. So the tests write into the project's asset folder, can overwrite or delete a real asset at the same path, and never check the shipped arcs, currencies or item factory. The tests should run against the shipped resources and leave Resources untouched.

Right now the AchievementData constructor builds an EverMissionArc with ArcID 7 and a LINEAR arcType. It holds two EverClickerMission entries from ClickMission. Each mission tracks PlayerAchievementStat.LifetimeClicks, has a threshold of "10" or "25", and an ApplyStatResult that adds "5" or "10" to BONUS. The constructor serializes all of this with SerializerJSON and writes it through GameRig.WriteResource to Achievements/ClickArc.json. It then writes an EverMissionArcList that points to that file. WriteResource puts the file under Application.dataPath/Resources, and GameRig's Dispose deletes every file it wrote. StoreFixture does the same kind of thing: it writes Currencies.txt, builds a Factory by setting m_creatorStore through reflection, installs it with Factory.SetAssetLoader, and deletes Currencies.txt in a finally block.

The cause is that the tests supply their own game data. That has two costs. First, they only prove the code can read what the tests serialized, not what ships. Second, WriteAllText followed by Delete on a real project path would overwrite and then delete a shipped asset with the same name, such as Currencies.txt.

I will drop the runtime data from all three places rather than move it into temporary folders. A temporary folder would still test made-up data, and AchievementsManger and the store load through Resources anyway. In AchievementData I remove the arc construction, ClickMission and Save, and keep the anonymous Social login and the OnAward registration. With nothing writing files, WriteResource, m_files and the delete loop in GameRig's Dispose go too. In StoreFixture I remove the Currencies write, the ItemAssets loader, the reflection setup and the System.Reflection using. Start and RunUntil then run without the try/finally.

I still need to check a few things. Achievements/EverMissionArcList.json and Achievements/ClickArc.json must exist under Resources in the serializer's form. They must have missions at 10 and 25 lifetime clicks with bonuses of 5 and 10 on the same BONUS stat. If any test relies on ArcID 7 or the linear ordering, the shipped arc must match that as well. Without the custom loader, Factory's default loader has to find the shipped ItemFactory, and the shipped Currencies must use KI-EVER-PREMIUM-1 for gems and KI-EVER-RESOURCE-1 for essence, as the catalog expects. The tests should confirm that awards fire at 10 and 25 clicks and grant 5 and 10 bonus, that the store opens with the catalog's ore_pack, and that nothing is left in or removed from Resources afterwards.